When the NHibernate session factory cannot be built at startup, for example because the configuration file is missing, the error is silently swallowed. Later, CreateSession fails with an unhelpful null reference. Callers should get a clear error that carries the original build failure, so the cause can be diagnosed.

Today the static constructor of SessionFactoryHelper builds the factory from the configuration inside a try with an empty catch. So any exception, such as a configuration error, is thrown away and _sessionFactory stays null. CreateSession then calls _sessionFactory.OpenSession() under the lock and dies with a NullReferenceException that says nothing about the cause. I keep the lazy, non-throwing static constructor. Rethrowing there would turn into a TypeInitializationException and make the type unusable, which would also defeat the SessionFactory setter that lets callers supply a factory later.

Instead I store the exception in a static field. Inside the lock, if _sessionFactory is null, CreateSession throws an InvalidOperationException with that stored exception as its inner exception. If a caller has assigned a factory through the setter, the check passes and the old error is irrelevant. A test should load the helper fresh with no hibernate.cfg.xml. It should assert that CreateSession throws InvalidOperationException whose inner exception is HibernateConfigException.